The zero member of the axis-label options flags enum, GridView3DAxisLabelPresenterOptions, is called NoPresent. That breaks the usual naming for a flags enum's zero member. Callers who want to switch off axis labels have to learn an odd name. The "nothing to draw" value should be called None, and the grid view's X and Y axis label drawing should keep behaving exactly as it does today.

The X and Y axis label drawing code first checks whether m_xLabelOptions or m_yLabelOptions differs from NoPresent. Only then does it test the PresentText and PresentBackground bits with masks to decide what to paint. I want the zero member to be called None. Then these guards read as the ordinary "no flags set" check, which is how other enums in the project name their empty state. ColumnSortType, for example, uses None for its unsorted state.

I keep the guard as an inequality against the named member. I could compare against a literal zero, or drop the guard and rely only on the per-bit tests. But the guard is a cheap early exit that skips the whole label block, and the named comparison makes the intent clear. The renamed member needs to keep the same underlying value, or the guard's meaning changes. Every other reference to NoPresent, including the enum declaration and any callers that set label options, has to be updated in step, so I need to search the project for it.

A test should check these cases:
- With options set to None, nothing is drawn on either axis.
- With only PresentText or only PresentBackground set, only the matching element is drawn.